Code elsewhere in the application refers to wrapper enum members by names the Wrapper enums do not define. Examples are zeroing outcomes written in an E-prefixed style, measurement-status terms like Normal or Overload, log-file result names, module names such as UI or LogViewer, upgrade outcomes, and a pulse-repetition-rate statistic. This callers' vocabulary needs to resolve to the existing enum values, with no renumbering, so that code written against these names compiles and maps to the right native values.

Today these enums have only their own members, such as failed, inProgress and completed for zeroing, ok, over, wayover, under and missing for measurement status, and maxDataLines and notLogFile for log-file results. Several of these members carry explicit integers, which presumably line up with what the native side sends. Consumers use a different vocabulary, and the enums have no members under those names. The same need shows up in the sibling enum files, including LogSampleMode, Level, HardwareStatus and HeadType. So this is a project-wide naming-bridge effort, not a one-off.

C# lets a member be defined as equal to another member, so I can add aliases inside each enum. The existing numeric values stay as they are, so marshalling and any switch over current members are unaffected. I prefer this to renaming members, which would break current users, and to separate mapping functions, which would add conversion code at every boundary. One edge case is that many aliases collapse onto a single value, for example Positive_Overload and DataBad both equal over. Enum.ToString and Enum.GetName on such a value may then return any of its names, and duplicate case labels in a switch will not compile. Code that formats these enums as text, or switches over them, probably needs a check.

Some mappings are judgment calls. MissingTimestamp maps to dataXYMismatch and ReadingLines to numOfReadingLines. In the module enum, MAIN_WINDOW maps to NumericViewVM and UISystem to GraphContainerVM. A test should pin each alias to its intended underlying integer and confirm that the original members keep their values.